The arm rack adjustment activity currently swallows errors without a trace. If reading instrument data fails during initialization, the activity carries on with default values. If the rack-type query or a later device call fails, the state stays where it was and no error shows. Failures should reach the caller or the user, so operators see what went wrong and the adjustment stops in an error state.

Right now OnInitializeAsync wraps the instrument reads in a try with an empty catch. A failure leaves the values at their defaults, and because the base initialization sits in the same try block, it gets skipped too. The activity still looks initialized. Later, two catch blocks in the state handling just return. One is around the rack-type query, which leaves the state at StartXyAdjustmentState. The other is around the call that waits with Task.Delay(1000), which leaves the state at whatever in-progress value was passed in. Neither records a message. The user sees a stalled adjustment with no explanation.

For initialization, I rethrow inside the existing catch and keep the structure as it is, so the caller learns that setup failed instead of running on unset values. Simply removing the try and its catch would do the same, but a bare throw keeps the block easy to extend later. In the two runtime handlers, I set DeviceMessage to the exception message and move ActArmRackAdjustmentState to errorState before returning. That reuses the error path the activity already has rather than inventing a new one. Callers of the initialization probably need a look to confirm they handle a thrown exception. Tests should check three things: a failing instrument read makes initialization throw; a failing rack-type query ends in errorState with the exception text in DeviceMessage; and a failing device call in the wait loop does the same.